The login fragment's click bindings for the terms checkbox and the Next button use a target expression that the current MvvmCross Android binding no longer accepts. The fragment does not build, or its taps never reach the view model. Tapping the checkbox needs to reach CheckCommand again, and tapping Next needs to reach NextCommand. The one-way Checked and Enabled bindings must keep working as they do today.

Today the fragment binds cbTerms and btnNext with For(x => x.Click()). Click is the old extension that names the "Click" target, and in the MvvmCross version we are moving to it is probably gone or not reachable from this namespace. The supported form is the BindClick() extension, which lives in MvvmCross.Platforms.Android.Binding. So I switch both click bindings to BindClick() and add that using. Writing the target as a plain "Click" string would also work, but the lambda form keeps compile-time checking and matches the other fragments I am updating in the same way, such as the registration and settings screens. The view model still decides the checkbox state. Checked stays bound one-way to TermsAccepted, and Next stays disabled until TermsAccepted is true. Those bindings and the Text binding for NextLabel keep their current form.

There is one edge case. A CheckBox toggles itself on click before the command runs, and the one-way TermsAccepted binding then has to set the state back. That behaviour should be unchanged, but it is worth checking on a device. Every other file that uses Click() needs the same switch. A test should show that one tap on the checkbox runs CheckCommand exactly once, that the box ends up matching TermsAccepted, and that Next runs NextCommand only while it is enabled.